In the selection form, clicking a grid row whose third cell has no value throws an exception. Paging with Previous/Next can also leave the opposite button disabled after moving away from an end. Clicking any row should be safe, and both paging buttons should re-enable once navigation allows.

radGridView1_CellClick sets Identification by calling ToString on e.Row.Cells[2].Value with no check. A null value, which can probably come from an empty or special row, throws a NullReferenceException. I plan to assign only when the value is not null and otherwise leave Identification as it was. Turning a null into an empty string would instead wipe a valid earlier selection, so I won't do that. A test should click a row with a null third cell and confirm there is no exception and Identification keeps its previous value.

In the Previous and Next click handlers, the else branch re-enables only the button that was clicked. If I reach the last page, Next is disabled. Pressing Previous after that runs its else branch but never turns Next back on. Each else branch should enable both buttons, because being off either end means both directions are possible. The if branches that disable a button at an end need no change. A test should go to one end and step back, then check that both buttons are enabled.